When a Pro account signs in and the account has an icon server, the buddy icon should replace the designer's default image in the budIcon picture box. Under Mono the user's icon does not appear, so the form keeps showing the default. The user's own icon should appear once the form starts.

At the point where the form reads the signed-in person, if IconServer is above zero it sets budIcon.ImageLocation to BuddyIconUrl right away. At that moment the designer's default icon is probably still loading asynchronously. Mono's PictureBox refuses a second load while one is in progress, so the user's icon is dropped and the default stays. I won't cancel the first load or force a synchronous load. Instead I hook budIcon.LoadCompleted and set the user's ImageLocation from the handler. The handler unsubscribes itself first, so the user's own load finishing does not trigger it again. Accounts with no icon server keep the default icon, as before.

The existing test for auto-start without a folder on a Pro account should write an account fixture that includes an icon file, "icon.png". It should wait until budIcon.ImageLocation equals the file URI of that file under Store. That pins down that the user's icon actually replaces the default. The test is renamed so its name also covers the icon. Its existing assertions stay the same: the log message, GoButton enabled, and the "Logged in as pat" label. WriteAccount probably needs a third parameter for the icon, and that helper still needs a look.